The privilege-adjustment helper declares two throwaway locals whose only job is to be passed as zero to AdjustTokenPrivileges. One is misleadingly named hToken next to the real tokenHandle. Remove them so the call reads clearly, with no change in behaviour.

Right now the helper builds tokenPrivileges and sets the attribute to 2 to enable the privilege or 0 to clear it. It then declares hToken and pHtokenPrevState, both IntPtr.Zero, and hands them to AdjustTokenPrivileges as the last two arguments, after a buffer length of 256. Neither local is read after the call. Their names are the real problem. hToken suggests a token handle when tokenHandle is the actual token, and pHtokenPrevState suggests a previous-state buffer is being collected when nothing is. That invites a reader to think previous state is being saved or restored.

I'll pass IntPtr.Zero directly for both arguments and drop the locals. I'm keeping tokenHandle, the false flag, the ref tokenPrivileges and 256 as they are, and the !bRet check still returns false. No other code has to change. Nothing observable changes either, so any test is only a regression check that enabling and disabling a privilege still returns the same results.